The getter that builds the list of gradient brushes has some clutter. It declares one local variable per preset brush and then adds each local to the list in a second step. It also has a `using` for the same namespace the file already sits in. This is cleanup, not a bug fix. The getter should read more directly and stay easier to extend, while keeping the same presets in the same order. Nearby arithmetic in other files is being tidied at the same time, so this fits that effort.

Right now the `DataSource` getter checks whether `dataSource.Count == 0`. If it is, it pulls eight static brushes from `HDLinearGradientBrush` into locals: GrayScale, DEM, Red, GreenRed, Green, Terrain, Complex and WikiSchwarzwald. It then adds them to the list in a different order from the one they were declared in. The locals do nothing except hold a reference for one line. The split between declaration order and insertion order makes it easy to misread which order the list really has. The `using LANRELIX.DataSource;` at the top is redundant because the class already lives in that namespace.

I'll add each static property straight to the list. The add order stays exactly as it is today: GrayScale, DEM, Red, Terrain, Green, GreenRed, then WikiSchwarzwald and Complex after the blank line. Callers may bind by index or show the list to users, so the order is behaviour and has to be kept. I'll also drop the redundant `using` and keep `System.Collections.Generic`. I'm not touching the lazy-fill check or the return paths. Whether those static properties return a fresh brush on each access or a shared instance doesn't matter here, because the old code read each one exactly once and the new code does too.

Nothing outside this getter needs to change. A test should check that the first access returns eight entries in the order listed above. It should also check that a second access doesn't add duplicates.